In whole-day absence mode, the absence code added to a student's row is whatever text the user typed, stored as is. The save step matches codes by the kind's standard abbreviation, so typed variants do not line up. Whole-day entries should be normalised to the abbreviation of the selected absence kind, the way split morning/afternoon mode already handles them.

When CurrentUser.DevamsizlikSabahOgleAyri is false, the handler first checks that devamsizlikKod is not empty. If it is empty, it sets the "DevamsizlikNotSelected" validator message and returns. Otherwise it copies devamsizlikKod straight into sabahViseDevamsizlikKod_P and adds the row to the Session DataTable. Split mode instead goes through the insert row's selector, which maps the typed text to a DevamsizlikKodlari kind. The save matches on that kind's abbreviation, so raw text in whole-day mode can fail to match. I'd rather reuse that selector path than write a separate string-to-enum parser here, so both modes go through one mapping.

I plan to keep the empty check as it is. Then I'll take the Component_DevamsizlikSelector from the GridDataInsertItem in DevamsizlikGrid, cell 7. I'll cast its DevamsizlikKodu to Enum and store ResourceManager.getEnumAbbreviation(typeof(DevamsizlikKodlari), …). The control path is fragile. If the grid layout changes, the casts yield null and this throws, so it is worth confirming against the split-mode code. A test should type a code that differs in form from the abbreviation and check that the stored row holds the abbreviation. It should also check that empty input still shows the validator message.